The end-of-ticket padding code uses a throwaway name, `xx`, for the running total of line heights it feeds before the cut. This makes the logic hard to follow. The variable needs a descriptive name so maintainers can read and review it easily. Printing behaviour must stay exactly the same.

In this block, when `nb` is below `SautFin * HauteurLigneNormal`, the code loops up to `SautFin` times. It stops once `nb` plus the height already fed plus one more `HauteurLigneNormal` would go past that total. Otherwise it adds one line height and writes an empty line through `CodePos.WriteLn`. After the loop, `nb` takes the fed height; if the condition fails, `nb` is set to 0. The counter that carries all of this is called `xx`, which says nothing about it holding the height already skipped. I'll rename it `hauteurSautee`, in French to match the surrounding identifiers.

This is a rename only. Every use of `xx` has to change: its declaration, the comparison, the increment, and the final assignment to `nb`. The loop bounds, the strict greater-than test and the `else nb = 0` branch stay as they are. Existing output checks should show the same number of blank lines and the same resulting `nb` before and after. The same kind of renaming of terse locals is happening in other files.